Loading the passport list fails as a whole if any single row has an empty TrigDateOT, TrigDateDO, TrigV or V field, because that one value cannot be parsed. The volume V is also read with whatever decimal separator the machine's current culture uses. It should not be. I want one incomplete passport row to load with zeros in its empty numeric fields. I also want V read with a decimal comma on any machine, so users still see the rest of their passports.

Right now the passport loader builds each Classes.Pasp with int.Parse on TrigDateOT, TrigDateDO and TrigV. It reads V with double.Parse after swapping "." for ",". An empty string makes int.Parse throw, so one bad row aborts the whole collection. The existing comment says as much. The V swap only works when the current culture uses a comma separator, and on a dot culture it misreads or throws. I'll use int.TryParse with a fallback of 0 for the three trigger fields. For V I'll use double.TryParse with NumberStyles.Float and the ru-RU culture, again falling back to 0. That means the comma swap now matches a fixed culture, not the ambient one. I'd rather default per field than wrap the row in a try/catch and skip it: skipping would hide the passport, and the other fields are still useful.

ID stays on int.Parse, both for IDpasp and for the Ispolzovano and files lookups, so an empty ID would still throw. That is left as is. The certificate loader gets the same treatment, the AVK and IspMat V parsing is pinned to ru-RU, and the AVK loader no longer writes "0" into the shared cached material row. I need System.Globalization. A test should load rows with empty trigger fields and an empty V and get zeros. It should read V written as "1.5" and as "1,5" to 1.5 whatever the thread culture is.